Opening a configuration from the repository in the Configuration Editor does not record its change-log entry reliably. The entry is made before the downloaded configuration is loaded, so it fails or lands on the wrong object. Loading should succeed and the entry should belong to the opened configuration.

Today the repository load path in ConfigForm stores the repository, the user and fileInfo, then calls AddChangeLog("") at once. Only later, inside the block guarded by the repository call with fileInfo.Version and RepositoryFileType.CFG, does it build a new AceConfiguration and parse it from localConfigurationPath. AddChangeLog probably works on this.configuration, which I still need to confirm. If so, on a fresh form it meets a null configuration. On a form that already held one, the entry goes into the old object, which is then replaced. Either way, the opened file never gets its entry.

The fix is to call AddChangeLog right after ParseFromXml and before the base template lookup. I prefer this to a null guard inside AddChangeLog because the entry belongs to the configuration being loaded. One consequence is that when the guarded repository step fails, no entry is written at all, which seems right. A test should drive LoadConfiguration on a new ConfigForm against the test repository and assert that it loads cleanly with a change-log entry on the opened configuration.